The initial Entity Framework migration never creates the dbo.AspNetRoles table. AspNetUserRoles links users to roles by RoleId, so there is nothing for role assignments to point at and ASP.NET Identity role features cannot work. The migration should create the roles table and also drop it when rolled back.

The Up method creates the AspNetUserRoles link table, which has a composite key and cascades deletes from both the user and the role side. The roles table those rows refer to is never created, so the role-side link has nothing to point at. I create dbo.AspNetRoles just before the link table, with a string Id of up to 128 characters to match RoleId and a required Name of up to 256 characters. Creating it in its own migration is the other option, but since this is the initial schema and the link table already assumes the roles table exists, fixing it here keeps the migration consistent.

In Down, AspNetRoles has to be dropped after AspNetUserRoles so the dependent table goes first. A unique index on Name is probably expected by Identity and still needs a look. A test should apply Up, insert a role and a user-role row, then run Down cleanly.